The daily actions screen is full of casts that do nothing. A `ToList()` result is cast to `List<int>`, and `DailyActionsView.Container` is repeatedly cast to `CRMActionContainer` even though it already has that type. The casts add noise and hide the real types from readers and tools. Clean them up without changing how filtering, attachment browsing or loading a single action behaves.

In the employee filter branch, the code takes the checked `EmployeeContainer` items, selects their `EmployeeId`, calls `ToList()`, and then applies `as List<int>` before handing the result to `AddRange`. `ToList()` on a sequence of ints already returns `List<int>`, so the `as` can never produce null and only adds clutter. The same pattern shows up where the code reads `d.Container` or `dav.Container` from a `DailyActionsView`. It does this in the current-action getter, when constructing `AccountAttachmentBrowser`, and in the `LoadOne` request initializer, and each time it applies `as CRMActionContainer`. I expect `Container` is already declared as `CRMActionContainer` on `DailyActionsView`, but I still need to confirm that property type. If it were a base type, dropping the cast would not compile or would change overload resolution.

I'm removing the casts rather than swapping them for direct casts, because direct casts would imply a conversion that isn't happening. The null checks on `d` and `dav` are left as they are. The outer `as List<EmployeeContainer>` on the binding source's `DataSource` is a real downcast from object, so it stays. Behavior should not change at all. A test only needs to confirm that the checked employee IDs still reach the filter and that `LoadOne` still receives the same container instance.